Code that only needs the shared stream tags and sentinels cannot work against a common stream contract. It has to depend on the concrete abstract stream class. The stream's item-tag builder and its Nothing sentinel should be reachable through the shared stream-base contract, so that readers and writers can be handled uniformly through it.

Today cStream exposes NothingObject as a protected overridable property returning "~NothingObject~". It also exposes ItemText, a public read-only property that builds tags such as "Item" or "Item_2_3" from an optional index array. Neither is tied to any interface. So a caller holding only the stream-base contract cannot get the item tag or the sentinel, and a derived stream's override of NothingObject cannot be reached that way either. The contract declares these members as NothingObject and Item(Optional indices). I map both existing properties onto those members with Implements clauses. I am not renaming ItemText, because existing callers probably use that name.

The optional indices parameter has to match the interface declaration, default Nothing included. NothingObject stays protected, and VB allows that because it is reached through the interface. Writer and reader must still agree on the sentinel. cStream presumably also has to declare that it implements the interface and map the other members such as ClassID, Position and Close. That still needs checking. A test should confirm that the interface Item returns "Item" for Nothing and "Item_2_3" for {2, 3}, and that an overridden sentinel shows up through the interface.